Mark-to-mark positioning lookups (OpenType positioning type 6) have no effect on glyph runs today, so a mark stacked on another mark is never placed against it. These lookups should be read and applied so that stacked diacritics render correctly.

Today the FieldSheet constructor creates its empty catalogs list and then calls Initialize(). It never goes through __nac85766a6a46faa272d32d09, which the ActionBase header names as the call each subclass makes last to read its subtables in order. FieldSheet also does not override ReadSubtable, TryAccept or Apply. So its subtables are probably never turned into catalogs, and nothing adjusts the run's placements.

The mark-to-base lookup, PatternList, is the model. It reads each subtable with ReadMarks and adds the result to catalogs, one entry per subtable, then defers to AcceptMark and AttachMark in ActionBase. Types 4 and 6 share the same subtable layout, so I use those shared helpers rather than writing a separate reader for mark-to-mark. The list has to exist before the subtable reading runs, which is why it is created before the call.

I still need to check how AcceptMark finds the preceding mark versus the preceding base. A test should run a base, a first mark and a second mark through a type 6 lookup. It should check that the second mark's placement moves onto the first mark's anchor, and that glyphs outside the coverage keep their placements.